The dissolve effect shown when a wifi package is delivered keeps its own copies of the lifetime countdown, self-deactivation and colour tinting that the other pooled effects already have. It should work the same way they do, so a fix or tuning change to pooled effects reaches it too.

Today PackageDissolveHandler is a plain MonoBehaviour with its own serialized lifetime of 2 seconds. OnEnable records an end time, Update turns the object off once Time.time reaches it, and SetPSimVars sets the position and scale, then walks every child Renderer to set material.color. That is the same job PFXHandler probably does for the other pooled effects, so the two copies can drift apart. I will make the class derive from PFXHandler and drop the duplicated fields and methods. SetPSimVars keeps its signature so the callers need no change. It passes the position and colour to the base overload, which probably takes a Quaternion, along with transform.rotation so the rotation stays as it is. The scale is set after that call in case the base resets the transform.

The serialized lifetime field goes away, so I still need to check the prefab. Whatever lifetime PFXHandler serializes must be set to a sensible value there, and I should confirm the base tints the child renderers the way the old loop did. A test should deliver a package, then check that the dissolve appears at the package's position and scale in its colour. It should also check that the dissolve deactivates after its lifetime, so the pool can hand it out again.